The generated C# sources import and reference a `pritatix` namespace, for example `pritatix.util.Date` and `pritatix.lang.Enum`. The runtime supplies these types under `java`, so the code does not compile against it. All such references should point to the real `java` namespaces so the project builds and the type handles resolve.

In this file, the static setup of the advanced search types imports `pritatix` and `pritatix.lang`. It builds `lastChangedOnSearchType` for "DATECHANGED" from `typeof(pritatix.util.Date).TypeHandle`. That is the one search type whose values are dates rather than strings. The IKVM runtime exposes Date, Enum, Object, Class and System2 under `java.*`, so these names probably fail to resolve. The `Signature` attributes elsewhere already spell `Ljava/lang/...`, which confirms `java` is the intended root. One `NameSig` in a sibling file even says `bali.lang.String`, which also needs correcting.

I am swapping the namespace rather than adding an alias such as `using pritatix = java;`. An alias would hide the inconsistency and would not fix the `global::pritatix` qualifications in other files. The rename has to reach every using directive, fully qualified type, base class and signature string in the project, so I should search the whole project for `pritatix`. A test should check that the search type for "DATECHANGED" reports `java.util.Date` as its value class.